The deficiency-status filtering in the medical records data layer calls several condition-building helpers through `this.`, even though those helpers probably do not depend on instance state. This hides which helpers really rely on the object and which are plain builders, and it may be what keeps the file from building cleanly. The call sites should make that split clear: stateless helpers called without an instance qualifier, instance-dependent ones left as they are. The generated where clauses, including their grouping and OR connectors, must stay the same in every branch.

Several query builders in this class each assemble a `JoinWhereClause` for deficiency status. Depending on the branch, that clause is either a single `getDeficiencyStatus(deficiencyTable)` condition or a grouped clause. In the grouped form, the first entry has no connector and each later entry is joined with `Connector.Or`. The entries come from helpers such as `getNonTranscriptionDeficiencies`, `getAcceptedDualTranscriptionDeficiencies`, `getTranscriptionDeficiencies`, `getNonTranscriptionAndNonSignatureDeficiencies`, `getAcceptedDualSignatureDeficiencies` and `getNonDualSignatureDeficiencies`, plus `GetDualTranscriptionDeficiencies` and `getDualSignatureDeficiencies`. Today every one of these calls goes through `this.`.

The problem is the qualifier on the helpers that only turn `deficiencyTable` into a condition. My reading is that these are, or are meant to be, static builders with no tie to the instance. If they are static, then in C# calling them through `this.` does not compile at all. If they are still instance methods, the qualifier is merely misleading. Either way it suggests instance state is involved when it probably is not. Before I edit anything, I need to confirm how each helper is declared.

`GetDualTranscriptionDeficiencies` and `getDualSignatureDeficiencies` are different. They probably read instance configuration, such as the windows that govern dual signing and dual transcription. I will keep `this.` on those two. That way the qualifier at each call site tells the reader exactly which conditions depend on the object. I considered dropping `this.` everywhere for uniformity, but that would erase the distinction this change is meant to make visible. Adding `this.` everywhere is no better: it is simply the current state, and it may not build. So I will change only the call sites of the stateless builders. The helper bodies and the shape of each grouped clause stay as they are.

There are several places to update. One is the non-grouped `else` branches that call `getDeficiencyStatus`. The others are the grouped branches. One grouped branch starts with the non-transcription-and-non-signature set and then adds dual transcription, accepted dual signature, accepted dual transcription, transcription and dual signature. Another starts with the non-dual-signature set and ORs in dual signature and accepted dual signature. In every branch the order of the `Add` calls and their connectors stays unchanged, so the SQL shape stays the same. The one real risk in dropping the qualifier is name resolution. If a local, parameter, or other in-scope member shares one of these helper names, the unqualified call could bind to it instead. I need to check for that in each enclosing method. I do not need to confirm that no subclass overrides these helpers, because dropping the qualifier would not change how they are dispatched even if any were virtual.

I expect no other file needs to change, since the helpers' signatures and return values stay the same. Still, it is worth checking whether other callers in the project reach these helpers through an instance. If they are static, those callers would need the same adjustment.

A test should pin down that behaviour is unchanged. For each branch, it should build the where clause for a representative set of inputs: the transcription-only case, the combined dual signature and transcription case, the signature-only case, and the plain status case. It should then compare the resulting condition text, or the structure of the `JoinWhereClause`, against the output produced before the change. That means the same entries, in the same order, with the first entry carrying no connector and the rest carrying `Connector.Or`.